Some test code uses variable names that mislead the reader. In the web-reload test, a variable called `port` actually holds a TCP listener, not a port number. The tests should read clearly at a glance, with no change in what they do.

Right now the web-reload test builds a `TcpListener` on loopback with port 0, starts it, and reads the OS-assigned port from its `LocalEndpoint`. It sets `Configuration.ServerUrl` from that port, stops the listener, and then starts an `HttpListener` named `server` on that URL. Calling the throwaway listener `port` makes `((IPEndPoint)port.LocalEndpoint).Port` read as "the port of the port", which hides what the object is for. Its only job is to be bound briefly so we learn a free port.

I'll rename it `probe`, which names that role. I won't use `listener` because `server` is also a listener, and two similar names would blur which one serves the test. This is a pure rename, so the bind, stop and start order stays exactly the same. The same cleanup touches other test files, such as `server` becoming `serverUrl` in `StartTests`, and the names should stay consistent with those. No new test is needed. The existing test should behave exactly as it did before.